On the slip entry form, the grid of already-added lines does not behave correctly when a line is selected or its quantity is edited. The quantity box gets filled from the wrong cell, and saving an edited quantity writes the new quantity and line total into the wrong columns, so other columns on screen get overwritten. It can also look as if the edit was never applied. Selecting a line should load its real sales quantity (销售数量), and saving should update only that line's quantity and total (销售总价), whether or not prices are shown.

Right now the added-lines grid, dgvLingyongHad, is handled with fixed cell indexes. When a row is selected, the code fills nudNumberAdded from Cells[7] and records the GUID from the last column. The quantity-change handler compares the box against Cells[7]. After UpdateGoodNumAndPriceOnly succeeds, it writes the total to Cells[9] (only when hasPrice is set) and the new quantity to Cells[7]. The comments say the quantity sits at column 7 in both layouts, and that column 9 is the total when prices are shown.

That is not how the table is built. When hasPrice is false, Load calls RemoveAt(8) twice, which drops the original columns 8 and 9, the colour and unit columns (颜色, 单位). The quantity column 销售数量 starts at index 10 and ends up at 8. So index 7 is never the quantity. In the priced layout, index 9 is the unit column, so writing the total there overwrites the unit. Reading from the wrong cell also feeds the comparison guard a wrong value. That means the box can be filled with whatever is in column 7, and the Minimum/Maximum range check can throw for reasons unrelated to the sign of the quantity.

I could fix this by keeping indexes and choosing 10 or 8 for the quantity depending on hasPrice, plus the correct index for the total. But that repeats the layout knowledge in three places and breaks again the next time the query's column order changes. Looking the cells up by column name, 销售数量 and 销售总价, follows the data wherever RemoveAt moves it. It works for both layouts with no branching for the quantity. The hasPrice check around the total write stays, because without prices the total should not be written at all. Whether 销售总价 still exists in that layout is something I still need to check.

Name lookup only works if the grid columns carry the DataTable column names. That holds when columns are auto-generated from the bound table, which I expect here, but I should confirm that the grid is bound directly to dTableAdded and not given hand-built columns. If a name does not match, the indexer throws where it used to silently use the wrong cell, and that exception would fall into the existing catch. The GUID still comes from the last column through GetDGVRowLastColumnValue, so nothing changes there. The comments in Load and in both handlers that mention column 7 and column 9 need rewriting so they describe the name-based lookup.

A test should cover both values of hasPrice. Selecting a row must put that row's 销售数量 into nudNumberAdded. Changing the quantity and saving must update 销售数量 on that row, and update 销售总价 only when prices are shown. Colour, unit and every other cell must stay as they were. A quantity stored with the wrong sign should still end up in the catch. An unchanged quantity should still write nothing.